A keyhole whose slot is shorter than the distance from the circle's centre to where the slot meets the circle fails to build instead of producing a shape. In that case it should come out as the closed circle cut flat at the slot's chord, so small slot lengths stay usable.

Keyhole computes the half-width u, the depth y = sqrt(r² − u²) where the slot edges meet the circle, and clamps cornerR into [0, min(u, length − y)]. When length is less than y, that upper bound is negative. Math.Clamp throws when its max is below its min, so the shape never gets built. The line after the clamp already raises length to at least y + cr. That suggests the intent is for a short slot to collapse to the chord, and only the clamp bound stops it. The smallest fix is to floor the bound at zero with Math.Max(0, …). That forces cr to 0 and leaves the length correction to do its job. I don't want to reorder the length adjustment, because it depends on cr.

A test should use a 20 circle with a slot 4 wide and 5 long. It should assert that the polyline is closed and that its area equals πr² minus the circular segment below the chord at depth y. That segment is 100·acos(√0.96) − √96·2.